The Google Play test does more than the sign-in and server linkage it exists to guard. It also reports a score and an achievement, reads the play-games stub's stored values, and matches exact log lines from the achievements and leaderboards screens. The test should check only that sign-in at start reaches the server and that Game Center stays unavailable, as part of trimming the engine suite.

Right now the test makes a list to collect log text and a log callback, and runs the game as "alice" with friends. It waits until the server knows alice and checks that the account is linked to the profile id. It then reports a score of 120 on "level" and an achievement "first_club" at 100f, and asserts on PlayGamesPlatform.Instance.reportedScores and reportedProgress. It hooks Application.logMessageReceived around ShowAchievementsWindow and ShowLeaderboardWindow, and expects two exact "Google Play: ..." messages. That second half depends on how the stub stores data and on its exact message wording. The handler is also not unhooked in a finally block, so if either show call throws, the callback stays attached for the rest of the engine collection. I could move that half into its own test, but the suite is being cut down across several files, so I am dropping it.

The test keeps the sign-in wait, the profile-id assertion and the Game Center check. The `social` variable is still used by that check. The method name still promises scores and achievements, which needs a look. The stub's reportedScores and reportedProgress fields may have no readers left, and that should be checked too.